Interstitial ads never show: the ad-loaded handler reports the ad as not loaded. Reloading a scene can also leave a second copy of the ads object alive across loads. Teardown can throw when no interstitial exists. Ads should show once loaded, with one ads instance and a clean shutdown.

Right now `Handleadloaded` sets `loaded` to false, so the flag never turns true. Presumably `showinterstitial` checks it, which is why the ad never appears even after the load succeeds. `Awake` always calls `DontDestroyOnLoad`, so each scene that contains an `AdsScript` adds another persistent instance. Each one probably requests and holds its own interstitial. The destroy callback calls `interstitial.Destroy()` without checking for null, so any instance that never created an interstitial throws on teardown.

I fix the flag by setting it to true. In `Awake` I compare against the `Instance` accessor and destroy the extra component, returning before `DontDestroyOnLoad`. I destroy the component rather than the whole game object because other scripts may share that object. I still need to check how `Instance` picks its value, since the first instance must match itself. That early-destroyed duplicate also reaches the destroy callback with no interstitial, so the null guard covers that path as well as normal shutdown. A test should confirm three things: `loaded` becomes true after the load event, reloading a scene leaves one persistent instance, and destroying an instance that never requested an ad does not throw.